New tall-block elements get the wrong default size. The large base size is used only when the video format is PAL, so 1920x1080 projects get the 720 size. Default sizes should follow the 1080 format, as other elements like graphs and markers do.

The static constructor reads GeneralSettings from Application resources. It uses NewElementSize when Video.Format is PAL and NewElementSize720 for every other format. DefaultSize is then mainSize/6 wide by mainSize/3 high. Graph and marker elements, and the library's VideoFormatFolder, decide between the 1080 and 720 variants by checking for the 1920x1080 format, each under a differently named enum member. Those checks are being unified on Hd1920x1080. This class tests PAL, which is inconsistent with the rest and probably wrong, so the fix is to compare against Hd1920x1080 in the same way. Inverting the test to "not 720" would be riskier, because any other format should fall back to the 720 size, as VideoFormatFolder already does.

Because this is a static constructor, the size is fixed at first use. Switching format later will not resize new elements, and that probably needs a separate look. The existing comment still mentions PAL and should probably be reworded. A test should check that Hd1920x1080 derives DefaultSize from NewElementSize, and that PAL and other formats derive it from NewElementSize720.